The pool manager only looks for an active ball's prefab among the first N prefabs, where N is the number of active items. When there are more ball prefabs than active balls, some active balls never find their prefab and the pool gets set up wrong. Every active ball should find its own prefab, wherever that prefab sits in the list.

Right now, when itemsCount is above zero, the setup builds an array of InventoryItemScript sized to itemsCount. It fills that array only from the first itemsCount entries of prefabInventoryItems. The lookup loop for each id from inventoryItemOrder also stops at itemsCount. A comment says the code assumes prefabInventoryItems holds at least itemsCount entries, and only the first itemsCount prefabs are ever searched. That assumption is the bug. If the prefab list is longer than the active list, a matching prefab past index itemsCount is never considered. If the list were shorter, indexing would run off the end.

The fix is to size the script array and both loops by prefabInventoryItems.Length, so every prefab is searched no matter how many items are active. I'll also update the comment. A test should put an extra prefab with an unused id at the front of the list and re-run Awake. It should then check that getInventoryItem for the last active id returns a prefab with that same id.